Eghtesad Novin terminal answers are reported as Bank Saderat, so a caller cannot tell which bank replied. The adapter also cannot be driven through the common bank-adapter facade the other banks use. Purchases through Eghtesad Novin should come back tagged with their own bank.

Right now BankEghtesadNovin is a standalone class. In ResponseReady it builds a Response whose PosType is set to BankSaderat, probably copied over from the Saderat adapter. Any consumer keying on the bank therefore misattributes every Eghtesad Novin answer. To let PosManager keep it in its per-bank dictionary next to the others, the class has to implement IPos: the ResponseEvent, CancelAvailable, PurchaseAsync and CancelPurchase members. I still need to check that its existing members match those signatures. I'll set PosType to BankEghtesadNovin in the response.

Initialization also attaches ResponseReady to pos.GetResponse. If setup runs more than once on the same adapter, the handler stacks and each answer fires several times. Detaching before attaching keeps exactly one subscription without tracking extra state, which is simpler than adding a flag. The Keshavarzi adapter has a similar tagging bug and gets its own fix. A test should buy through the facade and assert that exactly one answer arrives, tagged BankEghtesadNovin.